In the S7 simulator's Sine rule, the intermediate sine result lives in a variable called `raw2`, which says nothing about what it holds. Give it a clear, descriptive name so the mapping onto Min..Max reads plainly, with the generated values unchanged.

In the Sine branch of the rule evaluation, the code computes Math.Sin of the elapsed time since _startedAt, scaled by 2π over the period floored at 0.1 s. It stores the result in `raw2`. That value is then mapped from -1..1 onto the lower..upper of Min and Max. Integer types are rounded to whole numbers and the rest to two decimals. The name `raw2` is unclear and suggests a numbered sibling that plays no part in this branch. Renaming it to `sine` makes the (sine + 1) / 2 mapping readable next to the comment that explains it.

This is a pure rename inside one case block. The variable is used only in the value expression, so nothing else needs to change. The new name must not clash with another local in the enclosing switch scope, since C# case sections share scope. That probably needs a quick look at the other cases. Behaviour stays identical, so existing tests should pass. A useful check is that Min 0, Max 100 still yields 50 at zero phase and 100 at a quarter period.